In the in-game config panel, pressing the "-" or "+" buttons or clicking a toggle changes the value on screen, but the setting it stands for is not updated. So the save stores the old value and the game keeps using it. Each click should update the real setting before it is saved.

In the numeric control, the "-" and "+" buttons change testSpeed by step and then call SaveValues. The toggle button flips tempBool and also calls SaveValues. But targetVar, the value the control is meant to drive, is never written. testSpeed and tempBool are probably working copies, local or per-control. So SaveValues most likely writes out an unchanged setting, and the click is lost for both persistence and gameplay.

The fix is to copy the new value into targetVar inside each branch, right after changing it and before SaveValues. Doing it there ties the write to the click, so the save always sees the updated value. A single assignment after the buttons would also run on frames with no click, and I don't want that. I still need to check that targetVar reaches the caller's field, probably through a ref parameter, and that the call sites pass it that way.

A test should check three things. One press of "+" raises the saved value by exactly step. One press of "-" lowers it by step. One click on the toggle flips the persisted bool.